Several message-flow tests for the dean and teacher screens fake the server. They inject IM pushes by number, put notices straight into the state, or join a teacher to a team by hand. A green run therefore does not show that a teacher's class request actually reaches the dean, that the dean's decision reaches the teacher, or that a class handover or team add shows up on its own. I want these tests to go through the real server calls and the IM fetch, so that breakage anywhere on that path fails the suite.

Today the dean-approval test posts class/delete as the teacher, which is real. Then it adds a hand-written Notice with Id 7001 to app.State and calls Push with 110 and 106 to make the client show both entries. The VIP test pushes 115 with the batch order id. The class-admin test pushes 108 and only checks that "一班" is gone. The contact-dean test calls State.JoinTeam and pushes 104. Each of these skips the step I care about most: the server deciding to notify someone and the client fetching that notice. If that step broke, these tests would still pass.

The fix is to drive every flow through the real endpoints and then wait for the screen to change. Any server notice arrives asynchronously through the IM, so a plain Tap followed by an assertion would race. The session helper in the other file gives me a bounded poll: up to 50 waits of 200 ms, then it returns whatever is on screen. A failure then ends in an ordinary assertion message, not a hang. I could instead keep Push and also check that the server queued the right code. That would still test my guess about the wire format, not what the client does with it, so I am not doing that.

For the dean test, the dean logs in and opens the message tab before the teacher posts the delete request, so the list is already open when "教务信息" arrives. After approving, I read the flag from app.State.Requests.Single() again instead of holding an earlier reference, and I drop the "SuperMessageListPage" assertion, which was only about page naming. The other half of the story is new: quit the device, launch again, log in as the teacher, open messages, wait for "系统消息", and check that it says the request "已批准". The delete-message check moves here, because the old "明天放假" notice was invented and now has no place in the test. The test name changes to describe the full round trip.

For the class-admin test, I switch from delete to handover. Asserting that "一班" is absent is weak under polling, because any screen that has not rendered yet also lacks it. So I make the dean the owner of a new class "二班" through AddClass. I confirm the teacher's main screen does not show it, post class/transfer to the teacher, wait until "二班" appears, and assert that the list item is there. A positive signal suits a wait much better than a negative one.

The contact-dean test now opens the message tab, posts teacher/add as the dean, waits for the resulting "系统消息", goes back, and only then opens the chat. This proves the team link came from the server path and not from a direct state edit. In the VIP test I replace the 115 push with a wait for "VIP申请" after opening the message tab.

The tests should pin down four things: the teacher's request text reaching the dean, the approval text reaching the teacher after a fresh launch, a transferred class appearing unprompted, and the dean chat id only becoming available after a real add. I should still check whether any remaining Push callers or helpers become unused once these changes are in.